When a splittable enemy dies, its children get the parent's attack and cash reward at full scaled value, while their health is correctly unscaled. Spawned children should start from unscaled attack and cash values too, so difficulty and rewards don't compound across splits.

In the split loop, each `toSplit` prefab gets `health = health / enemydata.healthMult`, which strips the parent's multiplier before the child is instantiated. Attack and `givenCash`, though, are copied straight from the parent. If the spawned `Enemy` applies `enemydata` multipliers again on start, which the health handling suggests, then children end up with attack and cash multiplied twice. Each further split generation multiplies again.

The fix is to mirror the health line: divide `attack` by `enemydata.attackMult` and `givenCash` by `enemydata.givenCashMult`. I am not changing where the multipliers are applied, because health already relies on this divide-then-reapply pattern, and the three stats should stay consistent.

Edge cases:
- A multiplier of zero would break the division. I should check how those values are set, though health already carries the same risk.
- If `givenCash` or `attack` are integer types, the division will truncate. I should check their types and those of the multipliers.

A test should kill a splittable enemy with non-1 multipliers and confirm each child's attack and cash match a freshly spawned enemy of that type.